When a user creates a new themes/cliparts folder whose name the folder list then excludes (for example, "cache"), the view crashes instead of carrying on. Also, switching to another folder by name leaves the previously picked file still selected. Both should behave sensibly.

Right now, after `dir.Create()`, I re-read `MainDirectory.GetDirectories()` and filter out any folder named "cache", ignoring case. Then `First` looks the new folder up by name. If the user types "Cache" or "cache", the folder is created but filtered out, so `First` throws. Using `FirstOrDefault` and falling back to the existing `currentDirectory` keeps the current selection in that case. Because `currentDirectory` may itself be null at that point, `selectedDirName` has to be read with a null-conditional. I don't want to drop the filter or special-case the name before creating the folder. The filter exists for a reason, and the fallback covers any other name mismatch as well.

The selection method that matches by `FullName` changes the directory but leaves `currentFile` alone. That means a file from the old folder stays selected. I'll clear `currentFile` there. I should probably check whether `SetCurrentDirectory(DirectoryInfo)` needs the same fix. Tests should cover two things: creating "cache" neither throws nor changes the selection, and switching folders by name clears the selected file.